Starting the app with a saved session file that the current Windows user cannot decrypt, such as one written by another account on the machine, throws an error to the caller. That file should instead count as having no saved session, so the user simply signs in again.

Right now, when both the stored token and user id strings are non-empty, the loader base64-decodes each one and passes it to Unprotect. It turns each result straight into Token and UserID, setting Token before the user id is even decrypted. The existing comment says these decrypt calls sit outside any try, so a foreign-user file throws out of the load. The fix I want is to treat an undecryptable file as "no saved session" rather than an error. To do that I decode both values first, and only set Token and UserID when both decrypted results are non-null. If only one half decrypts, neither property is set, so I never end up with a token paired with a missing or stale user id.

This relies on Unprotect returning null when decryption fails instead of throwing. I still need to check that and make it so if it doesn't. The TM/FB else-branch stays as it is. A test should write the file under one protection scope and load it where Unprotect fails. It should assert that no exception escapes and that Token and UserID are left unset.